The notification code and the view models around it no longer build against the current core library. The names they use for file-system notification events and full-sync progress events do not match the ones the library exposes. One helper's callback parameter and one property-observation option are also referred to by outdated names. Until these references line up, the app cannot be built or shipped. Every existing notification must keep the same Japanese title and body text. The full-sync progress toast must behave exactly as it does now. The developer "show toast" tool must still produce a visible toast.

In `NotificationService`, `ReceiveFileSystemNotifyEvent` switches on `FileSystemEventType` and fills a `NotificationMessage` with a title and an attribution text for each case. Afterwards it skips three state-based event kinds when an identical message is already in `NotificationMessages`. A second handler switches on `SyncAllNodesEventType` to drive a single progress toast. It adds to the total, adds to the current count, pins current to the total, and clears the shared `_syncAllNodesProgress` at the end. The code refers to members such as `UpdateFileFaild`, `AccessDenied`, `AddTotalCount`, `DataBaseCompleted` and `End`, and those no longer match the enums the core library provides. The constructor also passes `onFlush:` to `ThrottledBatcher`, whose parameter is now called `handler`.

The fix is a rename, not a redesign. I map each old member onto the library's current one by meaning and leave every case body as it is. For example, the conflict cases become the `...Conflicted` family, `AccessDenied` becomes `PermissionDenied`, and `CancellationReceived` becomes `DeletionDenied`. Two of the old names are easy to mix up: `UploadFaild` is the "retried and gave up, use 再送" case, and `UploadFailed` is the "could not update, file moved to the backup folder" case. They go to `SyncFailed` and `ModifyAborted` respectively, and I have to keep them matched to their own texts. The dedupe check has to name the new members for the too-many-nodes, already-protected and device-suspension events, together with the Japanese comment above it, or the skip quietly stops working. I considered adding alias members on the enum to keep the old names compiling. That would leave two vocabularies in use, and the enum belongs to the library, so renaming at the call sites is the better route.

For the sync-progress events the mapping differs slightly from file to file. In `NotificationService`, `AddTotalCountAndCompleted` becomes `TotalCountFixEvent`, and in `SyncNodeProgressViewModel` the old `SetTotalCount` maps to the same member. `DataBaseCompleted` here and `AlignCurrentCountToTotal` there both become `CurrentCountFull`, and `End` becomes `Complete`. The accumulate-versus-overwrite behaviour of each file stays as it is. `NotificationService` adds to the total, and the view model overwrites it. I update the comments that name these events so they don't point at members that no longer exist.

The message initializer now sets `Message` and `AttributionText` to empty strings. This is probably because those members are required or non-nullable now. Every case assigns both anyway, but setting them up front keeps any unmatched event from producing a null. Whatever the `default` branch does still needs a look, so that I don't rely on it without checking.

Other places also have to change. `SyncNodeProgressViewModel` needs the same enum renames. `DeveloperToolsPageViewModel` publishes `UploadSucceed`, which no longer exists. I'll switch it to `TestEvent`, which this service already handles by joining the parameters into the attribution text. In the same file, `ObservePropertyChanged` now takes `pushCurrentValueOnSubscribe` instead of `fireImmediately`. The two `JsonSerializer.Serialize` calls get an explicit `JsonSerializerOptions` type so the target-typed `new` resolves. `ApplicationState` gets an explicit constructor that injects its dependencies and subscribes to `ApiUnauthorizedEvent` for the forced logout. I should check that whatever registers these classes still resolves them.

Tests should feed each file-system event type in and check that the title and attribution text are unchanged. That includes the empty-parameter fallbacks and the two-parameter already-protected case. They should confirm that duplicate state-based events are still suppressed and other events are not. For the progress toast, a Start, a total increment, current increments reaching the total, a pin-to-full and a Complete should produce the same title switch to 取得したノードを格納中 and the same counts as before. After Complete, the next Start should begin from zero.